The BID data user control's preview setup passes "ZALTEZAElementHid" to the element view control under a name that calls it a window domain name. That string is really the hidden grid column holding each row's element object, which makes the call misleading. The control should state plainly what the value is and should keep declaring its state correctly as the surrounding code is reorganized, so that it still builds.

Right now the control declares the private backing fields `_treeRows`, `_groupFields`, `_allowMultiCategory` and `_workOnlyWithSelectedElements` itself. It builds its `ElementViewControl` with a named argument, `defaultWindowDomainName: "ZALTEZAElementHid"`. That value is the same text as `BidDataHolder.ColumnElement`, the hidden column that stores the element. The element view control's parameter is being renamed to say it is the element object column name. Because the call uses a named argument, it has to follow that rename or it stops compiling. I am keeping the literal and not switching to the constant, so the call behaves exactly as before.

I am dropping the four field declarations here. The `TreeRows` and `GroupFields` properties still read and write `_treeRows` and `_groupFields`, so those fields have to stay declared elsewhere in the class, probably in another partial part. I still need to check that each field exists exactly once, because a duplicate or missing field breaks the build. The first check is simply that the project compiles. Beyond that, the preview should still find the element in that hidden column, and tree selection and grouping should behave as they did.